The setter that unpacks the packed options integer into the individual flags casts each hex mask to int, even though the literals are already int. The clutter hurts readability and draws analyzer warnings. It should read cleanly with exactly the same bit meanings.

The setter takes an int and sets m_SetProjectVariable, m_GetProjectVariable, m_SetUserVariable, m_GetUserVariable, m_AutoHideQuestion and optimizeForSearch by masking it with 0x01 through 0x20. Each mask has an (int) cast in front of it. In C# a hex literal that fits in int is already typed int, so the cast does nothing. It is only noise, and tools flag it as a redundant cast. Dropping the casts keeps the same masks and the same non-zero tests, so the behavior is identical. The comment just above says the bits must not be renumbered, and this holds because no bit value changes.

I only remove the casts. I do not rework the setter into an enum or named constants, because that would be a larger change for a setter the comment treats as fixed. Nothing else has to change. A test can set each single bit, plus zero and all bits together, and check that the matching flag alone is true or false.